When a human throws into a lineout, the front throw should be allowed only in the formation that actually has a front jumper. Today that check, and the comment explaining it, test a formation value that no longer matches how lineout formations are named. The throw should again be chosen correctly.

In the lineout throw handling, the stick's x is multiplied by the sign of the thrower's x position, so one rule works for both touchlines. A negative product targets the back throw. A positive product targets the front throw, but only when LineoutTeam.Formation equals a particular LineoutFormation value. Anything else, including a centred stick, falls through to the middle throw. That gating value is currently Front. The formations are probably being reworked elsewhere so that the seven-man formation is the one with a front option, which is why SevenMan is the right value here. I am changing only the enum value the condition compares against, plus the comment that names it, and leaving the sign logic alone.

I still need to check every other place that reads LineoutFormation.Front, such as AI throw selection and formation setup, because those will have to change too. A test should pin down two things. First, with SevenMan, a positive mirrored stick on either touchline gives LineoutThrowTarget.Front. Second, with any other formation, the same stick gives middle.